The hero panel's property tab refreshes its gold display only when it is set up and when the player levels up. When gold changes for any other reason, the display goes stale, and the player sees the wrong amount next to the upgrade cost. The displayed gold should follow every gold change.

Right now the mediator sets needGoldText from pm.player.needExp and calls propertyPlane.UpdateGold once during setup. The comment says the level-up event (Event_PlayerLevelUp) refreshes it again. Gold also moves outside of level-ups: battle rewards, store purchases, spoils. After any of those, UpdateGold never runs, so the text lags behind. PlayerManager already has an onGoldChange event, so the simplest fix is to subscribe UpdateGold to it in the same place the initial call happens. That keeps the refresh next to the setup code. The alternative is to call UpdateGold from every spot that spends or grants gold, which would be scattered and easy to miss. I still need to check that UpdateGold takes no arguments and matches the event's signature, and that the mediator is wired only once, so the listener doesn't stack up.

needGoldText still depends on the level, so the level-up path stays as it is, and I'll update the comment to say both triggers apply. A test should add gold through PlayerManager with no level change and then assert that the property plane's gold text shows the new amount.